The generated controller files under the Tendering MVC project carry many `using` directives for namespaces they no longer reference. This leftover clutter makes the files harder to read and review. It also creates needless coupling to assemblies and namespaces they don't use. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

This file imports a set of namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.MVCBase.Common, Services.PlatformServices, Contracts.TypedServices, and the MvcLib.ViewElements sub-namespaces ControlActions, ViewActions, plus MvcLib.ViewOptions. The same pattern shows up across sibling generated controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so I'm treating this as one cleanup pass rather than a per-file fix. I'm doing it by deleting the unused directives only. I'm not touching code, reordering imports or consolidating namespaces, which keeps the change easy to verify.

The risk is removing a directive that something still needs. That could be an extension method, a type resolved only through that namespace, or a name clash that the extra import was quietly settling. I'll rely on the compiler for this: the project must still build cleanly, with no new ambiguity errors, and probably without new warnings. If the generator template emits these imports, it likely needs the same trim, or they will come back on the next generation. That still needs a look. No behavioural test applies; a successful build is the check.